In the listen-input code, the boolean that is true while the cast key, or pad Y for a pad-started listen, is held is named `releaseCast`. That reads as the opposite of what it means, and the stop conditions that test `!releaseCast` are confusing. Rename it so the name says "held". Behaviour must not change.

The local is computed as `Input.GetKey(key) || (_padListen && Pad.AnyHeld("JoyButtonY"))`, so it is true while the key is down. The comment above it even says so. Yet it is called `releaseCast`. Inside the `_keyHeld` branch, hold mode (mode 0) and a manual start in staff mode (mode 2, not `_auto`) stop when the flag is false. An auto staff-mode listen also stops when `Staves.InHand(p)` is null and the flag is false. With the current name, "!releaseCast" reads as "not released", which is backwards.

I'm renaming it to `castHeld` and touching only its two uses in that branch. The expression, the mode checks, the 30-second timeout and the `StopListen` arguments all stay exactly as they are. I'll search the method for any other reference to the old name. There is no new behaviour to test. Existing checks should still show that releasing the key ends a hold-mode listen and that an auto staff listen ends when the staff leaves the hand and the key is not held.